When a transaction that creates an attachment between SystemBank.Account and SystemBank is rolled back, the attachment is not cleanly undone. The compensating operations recorded for the new attachment do not reliably remove both ends, so the rollback may leave attachments behind or log an error while reverting architectural operations. Rolling back an attachment should remove both sides, so that a later transaction can create the same attachment again and commit cleanly.

Right now, when NewAttachment runs inside a transaction, it records two undo operations as code strings. Each one casts core.ElementManagementLayer.GetComponent(componentName) to SystemBase and calls RemoveAttachment on it, once per attachment name. Both entries use the same componentName, even though the two attachment halves belong to different ends, the component side and the connector side, and those may sit on different middlewares. On rollback, at least one of these undo operations probably targets the wrong element or fails outright. That would show up as "Error reverting architectural operations" in the transaction log, and stale attachments could survive.

My plan is to have each undo operation reach the owning middleware through Middleware2MiddlewareLayer.GetConnectionToMiddleware. It uses comPath for the first attachment name and conPath for the second, then calls that middleware's ElementManagementLayer.RemoveLocalAttachment. This way each half is removed where it actually lives, instead of assuming one local component owns both halves. RemoveLocalAttachment needs to exist and be reachable from the generated undo code. The dynamically compiled code also has to resolve Middleware2MiddlewareLayer, and that still needs checking.

The test should create the attachment inside tx, roll tx back, and then create the identical attachment in a new transaction and commit it. If rollback had left the attachment in place, the second creation would probably not return the same pair of names. The test should also assert that the log never contains "Error reverting architectural operations", alongside the existing rollback and commit messages. I'll keep the expected attachment names in a single array so both calls are checked against the same expected pair.